The loading and config code spells "CSV" as "Cvs" throughout: the spreadsheet download helper class, its result field, lookup names, the public gate property on the downloading asset controller, the time-capture keys and local variables in the rate-us and Facebook config code. The files really are CSV exports of Google Sheets, so the misspelling makes the code confusing to read and search. Everything should consistently say "Csv" instead, including the public gate property callers set (which becomes IsAllowedToProcessVersionAndSettingsCsv). Download, parsing and timeout behaviour must stay exactly as it is.

The controller starts four Google Sheet downloads in parallel: migrate app, supported version, bundle version and bundle setting. Each one is wrapped in a small holder class, CvsTextContent, which keeps the name, URL, coroutine and a cvsTextResult string. The holders go into cvsTextContentLookup, keyed by names such as "MigrateApp" and "BundleSetting". The later stages wait on IsReady under a timeout counter and then pass the text to GoogleSheetHelper.TryParseGoogleSheet or, in the bundle stage, to BundleReceivedData. The data is CSV from the start, since the URLs end in output=csv. "Cvs" is just a transposition that spread through every identifier and spelled the same name two ways.

I want a pure rename with no change in behaviour. Inside the controller that covers the nested class and its constructor, the result field, the four name fields, the lookup dictionary, the request coroutine and its local request variable, the gate field and its public property, and the locals in both stages. It also covers comments and the XML doc summaries that refer to these names. Keeping the names consistent matters more than keeping the change small, because a half-renamed file is worse than either spelling.

I leave the string values alone. The lookup keys "MigrateApp", "SupportedVersion", "BundleVersion" and "BundleSetting" are runtime data, and they stay identical. In TimeCapturingHelper I rename the two static fields to downloadSupportedVersionCsvKey and downloadBundleVersionAndSettingCsvKey. Their values, "Download Supported Version Cvs" and "Download Bundle Version And Setting Cvs", stay as they are, because they act as capture-segment labels. Anything that reads or compares recorded segment names is probably easier to keep stable if the text doesn't move. Whether to correct those labels can be a separate decision. The log message text is different: there I do fix the spelling ("CsvTextContent: ... csvText", "csvTextRequest"), since those strings are only read by people.

The one rename that reaches outside the class is the public property IsAllowedToProcessVersionAndSettingsCvs. GameStart sets it in two places: in StartLoadingAssets, and in the logo-change listener that opens the gate. GameStart also passes a like-named parameter and local, so I rename those too. Any other scene or script that sets this property still needs a check, because it would fail to compile once the old name is gone. The renamed controller fields are private and not marked [SerializeField], so Unity's serialized data should not be affected. Even so, the inspector-exposed fields beside them are not the ones I'm touching. RateUsPopupUtil and FacebookHelper only have local cvsText variables, and renaming those is harmless. I include them so that searching for "Cvs" in the code stops finding identifiers.

Edge cases are few because no logic changes. The things I must not disturb are these: coroutine is cleared only on success, the IsReady warning fires when there is neither a coroutine nor a result, Dispose clears the lookup so that Dictionary.Add does not throw on the next run, and the timeout counter is bracketed around each wait. I keep every statement in the same order with only the names swapped.

As for verification, the project should compile with no leftover references to the old identifiers. A search for "Cvs" should turn up only the two capture-label string values I chose to keep. A loading run should behave exactly as before: four requests, the gate wait in BundleVersionAndSettingRequestCoroutine, and parsing into BundleReceivedData. The time-capture segments should still start and stop under the same label strings. If there is a test around the loading flow, it should set IsAllowedToProcessVersionAndSettingsCsv and confirm that the bundle stage proceeds.